Several sign-up, PIN-reset and chart paths have no test coverage, and some of them misbehave. On the reset screen, editing the new PIN after the confirmation already matches does not re-check the match. A wrong current PIN is not reported as such. On a non-English device, the charts' starting month resolves to nothing. I want tests for these cases: a bad email on sign-up, a supplier id that is already taken, a confirmation that goes stale, a wrong current PIN, and the expenses chart read under a German culture. They should hold the fixes in place.

The test class already checks the short-PIN error on sign-up and the mismatch message on reset. It stops there. Sign-up now has a shared helper that fills every field and presses Continue, so a taken-id case costs one call. For that case I use supplier id 1007, which is probably already held by a farmer in the fixture data. I then type the mailed code, and the screen should stay on CodeConfirmation with the "Somthing went wrong!" alert, so nothing gets stored. In the existing short-PIN test I continue on the same screen. I fix the PIN and type a malformed email. Pressing Continue should stay on SignUp with the "Email verification code was not sent" alert.

On reset, the confirm field used to be checked only when the confirm text itself changed. The reset page now re-runs that check from the new-PIN handler, but only when the confirm field is not empty. The test therefore makes the two fields match, then edits the new PIN to 1112 and expects Continue to stay disabled. After setting it back to match, pressing Continue must stay on ResetPassword with "Incorrect PIN!". That text relies on the reset path now asking IsUserValid for login status 8. It also relies on the current PIN entered earlier in the test being wrong, which I still need to confirm.

The chart tab used to take lblMonth from the current culture, while GetMonthNo matches only English names. Under another culture the selected month therefore becomes 0. The month now comes from the invariant culture. To pin that, I switch the host's culture to de-DE before opening MFE and expect the Electricity point to still read 1500. I set the culture inside host.Invoke so it applies on the UI thread. I switch it back to invariant right after, so the Annual P & L label check that follows still sees "15.0". CultureInfo needs System.Globalization among the usings.